On the Game 6 chips purchase page, nothing checks what happens when the player presses the add-ten button more times than their cash can pay for. The buy count should stop at what the wallet can afford, and the shown remaining cash should stay correct. This needs test coverage so the limit cannot quietly break.

Purchase counts on the chips page in machine 621 are only checked in simple cases. I want a test that presses mAddTenButton once more than the affordable number of tens and then checks that the count is clamped. The test's own comment says 100 credits cost 10,000 cash, so the affordable number of units is PlayerCash / 10000. The loop runs from zero to units / 10 inclusive, which is always at least one press too many. mBuyCountText should then read units * 100. mCashText should read the localized KEY_GAME6_BUYCHIPS_CASH prefix followed by StringUtils.FormatBalanceStr(wallet - units * 10000).

Integer division handles a wallet that is not a round multiple, and the remainder stays on the cash line. If the wallet is below one unit, units is zero and the count should read 0; the assertions still hold in that case. I open the page through mUserBar/mConvertButton and wait one frame before clicking. I also assert EngineLoop.Errors is empty so an exception on overflow cannot slip by. This is test-only work. If it fails, the clamping in the page code probably needs a look.